The analysis components expose their lifecycle as RunFirstStep through RunFifthStep, and they keep the watcher in a property called Options. Nobody can tell from a call site what a step does. The lifecycle methods and the watcher property need names that say what they do, so the panel code and the tests read clearly.

At present ComponentBase declares five abstract steps. Its own doc comment only hints that the fourth step refreshes and the fifth switches off. It also holds a property named Options, which is really the real-time watcher and stays null until analysis is first switched on. In AnalysisManager, RunFirstStep builds the watcher if needed and calls Execute. RunSecondStep validates it, RunThirdStep stops it and drops it, RunFourthStep refreshes and RunFifthStep switches off. Inside the watcher, Options holds the conduit and Request holds the session. One name therefore means two different things, which is confusing. I am renaming for meaning: Start, Stop, Discard, Refresh and SwitchOff. Options on the base becomes Watcher, and inside the watcher Options and Request become Conduit and Session. I am not adding a separate wrapper layer, because a pure rename keeps the behaviour the same.

Every caller has to follow the rename. That covers the panel's real-time checkbox handlers and the shadow-analysis density handlers, which read Watcher?.IsPreview and still need to treat null as "not running". It also covers AnalysisController and this test. The test should still show that Start computes the line length of 5. It should also show that after Stop, Watcher.AutoUpdate is false, so stopping keeps the watcher but turns off auto-update.